When the pivot window is already open and I ask for pivot levels on a second row of the watch, the new values get tacked onto the old ones. Each label ends up holding both securities' numbers. The window should show only the levels of the row just selected, with the same ": " lead-in as the first time, so it can be reused without closing it first.

Right now setpivotdetails builds each level label by taking the label's current Text and adding a space and the new pivot value. That works on a fresh form, where the Text is still the designer's ": " placeholder. On a second call the old value is still part of the Text, so it gets kept and the new one is appended after it. This covers the pivot point and the three supports and three resistances. lblSecurityInfo is already assigned outright from pivot[7], so only the level labels build up old values.

The fix is to set each label to a fixed ":  " prefix plus the value, not to read back from the label. I could instead keep the designer text somewhere and rebuild from it, but that adds state for nothing. The prefix is constant, and hard-coding it matches what the labels already show on a fresh form. The inline comment should now say that a later call replaces the value.

The test should open pivot on one row and check lblSecurityInfo and a couple of labels, for example ":  2448.20". Then it should select another row on the same open form and check that the values are the new ones, not the old ones with the new ones added on. I also want a blank row above the target so the selected row doesn't line up with its key, and the correct row's data must still come through.